On a brand-new till, before any Z report has ever been closed, the "open day" figures come out empty. The open sales count shows zero, the first and last open sale numbers of the day are not found, and the per-product summary of open sales is empty, even though sales have been recorded. Once the first Z report exists, everything looks correct. Documents recorded after the last Z report, or all documents when there is none yet, should count as open so the first day's figures are right from the first sale.

Every "open period" filter in this class bounds documents by the last closed Z report through a subquery of the form `SELECT MAX(IFNULL(ToDocumentId,0)) FROM ZReport`. This applies to `_LAST_Z_NUMBER_MAX_DOC_WHERE_CLAUSE_PART`, `_OPEN_PAYMENT_AND_LESS_THEN_LAST_Z_NUMBER_MAX_DOC_WHERE_CLAUSE_PART`, `SELECT_OPEN_SALES_COUNT`, `SELECT_FIRST_OPEN_SALE_IN_DAY`, `SELECT_LAST_OPEN_SALE_IN_DAY` and the grouped product/product-group query for the open period. The intent is clearly "treat a missing upper bound as 0", but the null handling sits in the wrong place.

IFNULL is applied per row, inside the aggregate. When the ZReport table has no rows, there is nothing for IFNULL to act on, and MAX over zero rows returns NULL. The comparison `D.Id > NULL` is then NULL, which a WHERE clause treats as false, so every open-period query matches nothing. Rows with a NULL ToDocumentId were never the real problem, because MAX already skips NULLs. The failure is the empty table, which is exactly the state of a fresh database before its first Z report. That explains why the counts are zero, and why the first and last open sale lookups find no row, until the first Z report is closed.

The fix is to move the default outside the aggregate: `COALESCE(MAX(ToDocumentId),0)`. When ZReport has rows, this returns the same value as before. If at least one ToDocumentId is non-null, both forms give the largest one. If all are null, both give 0. The only behavioural change is the empty-table case, where the bound becomes 0 and every document with a positive Id counts as open. Wrapping the whole scalar subquery in IFNULL would also work, but I prefer COALESCE inside the subquery. It keeps each fragment self-contained, and it matches the `COALESCE(MAX(Number), 0)` pattern the Z report repository uses for the last Z number, so the two read the same way.

Now the edge cases. For the open-payment fragment, which uses `D.Id <= bound AND P.ZReportId IS NULL`, an empty ZReport table now gives `D.Id <= 0`. That still matches nothing, which is right because no document can sit inside a closed Z report yet; it just gets there deterministically instead of through NULL. `_Z_REPORT_DOCUMENT_RANGE` is a different case. Its doc comment says it should match nothing when the Z number doesn't exist, so I leave it alone. I also leave alone the `IFNULL(:Password, Password)` in the user update, since that is a scalar default and not an aggregate.

Other copies of the broken pattern may exist. The open refund count probably uses the same subquery next to the sales one, and other repositories or report queries may bound the open period the same way. I need to search the project for `MAX(IFNULL(` and fix each occurrence consistently, so the open sales, refunds, payments and product summary all agree on what "open" means before the first Z report.

Tests should start from an empty ZReport table with a few sale documents. In that state, the open sales count should equal the number of sales, the first and last open sale queries should return the lowest-Id and highest-Id sale numbers, and the product summary should list those items. After a Z report is closed covering some of those documents, only documents with Id above its ToDocumentId should count as open. Documents inside that range that still have a payment with a NULL ZReportId should be picked up by the open-payment filter. A regression test with existing Z reports should confirm the results are unchanged from today.